When I click the delete button on a row in the pallet labels grid, the app sometimes removes a different label: whichever record the grid has active, not the row I clicked. The label on the clicked row should be the one removed from the order.

The handler checks the sender's DataContext only to confirm that a row was clicked. It then takes the label from DataGridEtiquetasPalets.ActiveRecord. Clicking a button inside a row does not necessarily make that row active, so ActiveRecord can still point at a previously selected record. The SSCC lookup then finds and removes the wrong pallet from the order's list. I'll read the PaletsDto from the button's own DataContext instead, cast through FrameworkElement to DataRecord and its DataItem. That record is the one the DataContext check already looked at, so the label always matches the row that was clicked.

Changing how or when the grid activates a row might also work. It is fragile and depends on focus behaviour, whereas the DataContext is tied directly to the row. The SSCC matching and the SingleOrDefault behaviour stay as they are. A test should click the delete button on a row other than the active one and check that only that row's SSCC leaves the order's list.